The scripting/command harness has no way to reach an FFD modifier's cage. Arguments typed as an EdMesh always mean the modeller's own mesh, and the state dump lists modifiers without their cage points. To script and check FFD edits, I want to name an FFD modifier wherever an EdMesh is expected and get its cage. I also want the dump to print each FFD cage's vertices and positions.

The text-to-value parser handles PlaneEx, any UMXModifier looked up by Name, and other cases. But an EdMesh argument has no case of its own, so a command that drags vertices has no way to target an FFD cage. The FFD tool drags the points of FFDModifier.CageMesh, so that is the mesh a command should reach. I'll put an EdMesh case before the modifier case. An empty text keeps meaning the modeller's mesh via Modeler.GetEdMesh(). Otherwise the text is parsed as a UMXModifier, cast to FFDModifier, and its CageMesh.GetEdMesh() is returned. Reusing the modifier lookup keeps the existing "no modifier named" error for unknown names. A modifier that isn't an FFD falls through the null-coalescing to a new "has no cage" error instead of silently returning the main mesh. I still need to check whether a cage's GetEdMesh can return null. If it can, that case reports the same error.

For checking results, the dump already prints modifier count and types. After that line I'll loop over the FFD modifiers and print each cage's vertices with VertexIter and the existing Format of VertexPool.GetPos. The header comment that documents argument forms needs the new EdMesh rule too. A test should cover three things: dragging a cage vertex by FFD name, a non-FFD name raising the cage error, and empty text still giving the modeller mesh.